The menu drawing code in the GuiMenu namespace does not compile. Bare references to `GUI` bind to the project's own `Irrelevant.Assets.Scripts.GUI` namespace instead of Unity's `GUI` class. This file also carries stale imports and an unused field. The menus need to build and draw through Unity's GUI again.

Inside `namespace Irrelevant.Assets.Scripts.GuiMenu`, C# resolves a simple name by walking outward. It checks this namespace's members and usings first, then the members of `Irrelevant.Assets.Scripts`, and reaches the file-level `using UnityEngine;` only after that. So `GUI` finds the sibling namespace `Irrelevant.Assets.Scripts.GUI` before it finds `UnityEngine.GUI`. A file-level alias would lose for the same reason. An alias placed inside the namespace declaration is checked first, so I put `using GUI = UnityEngine.GUI;` there. Writing `UnityEngine.GUI` at every call site would also work, but it means far more churn. Aliases apply per file, so every `GuiMenuCommon` partial file needs its own copy.

While I am in this file I also tidy it. The `MissionNumber` alias is redundant because `Assets.Scripts.World.Missions` is already imported. The `using Console;` import probably serves nothing here, though that still needs a check. `descriptionSlider` is a static readonly field that is never assigned, and it is probably unused. The real test is a clean build in which `GUI` calls in these files resolve to Unity's class.